Cars never use the pit lane or the sub-tracks in a race. Setting GoPits on a car (the game does this for the player) does not send it down the pit lane, and AI cars low on fuel or with worn tyres do not stop in their boxes. A player's car cannot stop in its own box. Sub-tracks such as shortcuts are never taken, either when queued in nextTrackPath or by the AI's choice. Even when a car is on a sub-track, its standings position is measured in that sub-track's lap length, so the race order jumps. Pit stops and sub-tracks should work, and standings should stay consistent throughout.

Each step, the navigation update calls UpdateTrackPosition and UpdateRaceProgress. After that it only handles reaching the last waypoint of a track that is not closed, where it switches back to the main track. Nothing in it sets onPits when GoPits is requested, and nothing ever starts a sub-track. UpdateRaceProgress also has a flaw. It computes myDistance and the standings key from segmentDistanceFromStart and lapLength of whatever track is current. On a sub-track those are the sub-track's own figures. As a result, the key it passes to SetPosition is in different units from the main-track cars around it.

For the pits, I will keep the car on the racing line's bookkeeping: currentWaypointS keeps advancing, so laps still count. I will track progress along IRDSWPManager.waypointsPits separately. Entry happens on the main track at IRDSWPManager.pitEntrance, when GoPits is set and pitsActive is true. On entry I call OnOverrideMaxSpeed(true) so that the whole lane is the speed limit zone. The steering look-ahead on the lane has two modes. Near the car's own box it uses a close point, a third of lookAheadDistance clamped between half and three times CarDepth, so the AI can line up. Away from the box, or with driveThroughPits set, it uses the full lookAheadDistance. I zero clampOffsetL and clampOffsetR because the track limits belong to the racing line, not the lane. The last pit waypoint counts as the exit. There I clear GoPits, finish any pitting, reset alreadyPit so the car can stop again later, and lift the speed override.

A player's car needs its own stop. Its box trigger is kept out of reach, which I believe IRDSCarControllerAI does. On entry I move the trigger's centre to IRDSWPManager.pitoffset. Then OnTriggerStay fires OnPitsStop when the car is on the pit lane, not pitting and not already pitted, and three things hold: the collider is the car's box, the car's centre has passed the trigger's origin, and the car is driven by the player, not by auto steering or throttle. The centre test matters because the car's sensors reach the trigger before the car itself does. Cars the AI drives keep pitting through IRDSCarControllerAI.Pitting.

For sub-tracks, I take a branch once its first main-track waypoint lies within reach. Reach is the larger of lookAheadDistance and the stopping distance at 1 g. That way the car steers and brakes for the branch rather than noticing it too late. I only consider branches whose waypoint is at or ahead of currentWaypointS, so a branch beyond the start line waits until the lap is counted. A queued entry in nextTrackPath always wins. A player steering by hand otherwise never branches. For the AI I compare driving times, using each waypoint's corner speed sqrt(g·r) capped at top speed. That implements the Fastest choice; how the other subTrackChoosedMode values should behave still needs a look.

Several other places need to change with this. IRDSCarControllerAI reads IRDSWPManager.SegmentDistanceFromStart in its steering interpolation and its opponent gaps, which is wrong on a sub-track. I will expose the navigation's per-track array through a SegmentDistanceFromStart getter and use that instead. Its pit check compares currentWaypointS with MyPit, which mixes racing-line and pit indices, so it should use currentWaypointPit. For standings on a sub-track, I map the distance travelled along the sub-track proportionally onto the main-track stretch it bypasses. A negative distance, from switching a few metres before the first waypoint, is subtracted directly.

Tests should cover a race with one AI car short of fuel, one on worn tyres, and the player sent in with GoPits. Each of these cars should stop in its own box, respect the speed limit in the lane, and rejoin. A shortcut track should show that the AI takes the faster branch and that standings stay continuous across the switch.